The company dropdown in this report page is assembled from raw database values. When a company name or identifier contains characters like an apostrophe, ampersand or angle bracket, the options display wrongly or the dropdown breaks. Names and values should show and submit exactly as stored.

Both branches build `ListEmpresa` by concatenating `<option value='...'>...</option>` strings. The first branch uses the `ID` and `DESCRIPCION` columns from `auxSuc`. The second uses `item.gim_nit` and `item.gim_razon_social`. Neither is escaped. An apostrophe in a value closes the single-quoted attribute early, and `&` or `<` in a business name is read as markup, not text. I'll HTML-encode the ID and the label in both branches with `HttpUtility.HtmlEncode`. This keeps the string-building style the method already uses, so I don't need to rework it into server controls. I still need to confirm the file already imports `System.Web`.

The comment notes that the NIT chosen here is what `CargarSucursales` later receives. The browser decodes entities in attribute values, so the submitted value should match the stored NIT and branch filtering should still work. A test should use a company name containing `&`, `<` and an apostrophe. It should check that the name renders as literal text in one intact option, and that selecting it passes the unchanged NIT through to branch loading.